The order-editing code in the application layer keeps casting the order draft to the concrete business-layer Order type before it reads SalesTeam or Customer or calls GetGenInfoPerProduct. The draft already exposes these members, so the casts only add noise and would throw if a different draft implementation were ever passed in. Please drop these redundant casts so the code reads cleanly and no longer depends on the concrete type.

In this class, three places cast `_editableOrderDraft.BlOrderDraft` to `BusinessLayer.Documents.Orders.Order` before using it. One reads `SalesTeam` for the pricing call. One calls `GetGenInfoPerProduct(BlProduct)` inside the scheduled task. The third reads `Customer` in the customer product id lookup. Nearby code in the same class reads `_editableOrderDraft.BlOrder.Customer` and `BlOrderDraft.Wholesaler` with no cast. That suggests the draft's declared type already carries these members and the casts are leftovers. The same pattern turns up in sibling files: `_orderDraft.SalesTeam`, `Customer`, `OrderInternalId`, a `DeliverySchedules` collection cast, and a `Product` cast. I'm cleaning those up together, so the whole namespace stops depending on the concrete types.

I'm removing the casts rather than adding a typed helper property, because the compiler can check the members directly. Before relying on that, I still need to confirm that the draft's declared type exposes `SalesTeam`, `Customer` and `GetGenInfoPerProduct` with the same signatures. If a member were hidden with `new` instead of overridden, dropping the cast would change which member runs. Behavior should otherwise stay the same. A test should check that the customer product id and the gen info collection come out the same for a normal Order draft as they did before.